The rollups for "response received for all connected devices", the same without ballasts, "all connected ballasts", and "number of device failures" use different calculators at each level of the tree. The processor level uses LogicalAnd, OneOut and Sum. The level above uses enclosure-specific calculators. Enclosure devices use or, and, and Sum. As a result, the same property can mean something different at each level, and a plain boolean or sum cannot show a mixed or partial device state. These properties should use one consistent device-state calculation, and one failure-count calculation, at every level of the tree.

At the processor level, the composite-monitor builder switches on the property name. It wraps every link's composite in a LogicalAnd node for both connected-device flags, a OneOut node for the ballast flag, and a Sum node for NumberOfDeviceFailure. For NumberOfDeviceFailure, the children are a leaf typed as Panel that watches the processor's own ResponseRecieved by its Id, plus one composite per link. LogicalAnd can only say "everyone answered" or "not". It is unclear what OneOut means for ballasts. Sum adds a response flag leaf to per-link failure counts. The other levels use different calculators again, so the value a link reports upward is not read under the same rules by its parent.

The fix I want is to give each property one calculator kind and use it throughout the tree. The connected-devices flag gets DeviceStateForConnectedDevices, the flag without ballasts gets DeviceState, and the ballast flag gets DeviceStateForConnectedBallasts. The failure count gets DeviceFailure. I could just pick the best of the existing calculators, such as LogicalAnd everywhere or the enclosure ones everywhere, but none of them fits at all three levels. The enclosure ones are named for enclosures, and the boolean ones lose state. Dedicated calculators can also tell a leaf response flag apart from a child failure count. Plain Sum probably cannot do that well. At this level I am only changing the calculator type. Children still come from AddLinkNodeChildCompositeMoniter, and the Panel-typed ResponseRecieved leaf for the failure count stays as it is. I also update the inline comments so they no longer mention LogicalAnd or OneOut.

The same substitution has to happen in the parent builder, which uses AddProcessorChildCompositeMoniter, and in the enclosure device builder, including its doc comment. The new enum members and their calculator implementations need to exist and be registered wherever calculator types map to implementations. I still need to check that mapping. Edge cases include a processor with no links. There, the connected-device composites have no children, and the failure composite has only the processor leaf. The new calculators need a defined result for an empty child list and for children whose value is unknown. A processor that does not respond should still count as a failure.

Tests should build the monitor tree for a processor and assert the calculator type for each of the four properties. They should also check that the children are unchanged: the per-link composites, and the Panel leaf for the failure count. Beyond that, tests should evaluate each calculator with all-responding, some-missing and no-children inputs. The failure total should equal the processor's own miss plus the sum of the link failures, and the result should match across the processor, parent and enclosure levels.